A rolling log file appender has two faults. When a log is opened without append, the size count still starts at the old file's length even though the file is truncated, so rollover fires too early. A failed rollover is also swallowed silently. Both need fixing so size limits are accurate and failures get reported.

In the open path, `currentCount` is seeded from `new FileInfo(fileName).Length` whenever the file exists, inside the impersonation block. That read happens before the base open, and when `append` is false the base truncates the file. So the counter starts at a length that no longer exists, and the writer hits MaxFileSize early. The comment even describes this as the behaviour. I'll gate the read on `append` as well, so a non-append open starts from zero. The existing comment gets rewritten to match. For append opens nothing changes: existing bytes still count.

In rollover, the `catch (Exception)` around creating and starting the `CompressionWorker` is empty. After it, `SafeOpenFile(File, false)` still runs. I'll keep that fall-through so logging continues with a fresh file. I'll also report the failure through `ErrorHandler.Error` with the file name and the exception, and update the comment to match.

Tests should pin down two things. A non-append open of an existing large file must not roll over until MaxFileSize new bytes are written, while an append open still counts the old bytes. A forced rollover failure must produce exactly one error report and still leave an empty file open.